Converting Vietnamese text with ToneConverter fails because its vowel table and pattern fields are never filled. The first vowel lookup hits a null table. The converter should work from first use, and it should draw on the same table data as the syllable converter so the two never disagree.

ToneConverter declares static readonly object fields: vowelTable, endingPattern, charPattern, lastCharPattern, finalCharPattern, precedingCharPattern, syllablePattern and cleanupPattern. Nothing appears to assign them, so they stay null. MapVowelCore casts vowelTable to object[] and indexes into it, which fails on the first conversion. I want these fields built once, when the type is first used. Because they are readonly, a static constructor is the natural place to set them. There, every field except patternA–C is filled from the shared VowelTable builders, so this class carries no copy of the data of its own. SyllableConverter gets the same treatment, which keeps both converters on one source of truth.

A few details need care. charPattern and lastCharPattern both come from the consonant set. patternA–C stay unset on purpose, since the conversion never reads them, and the doc comment says so. If any VowelTable builder throws, the type initializer fails, so the builders need a look. A test should call the conversion without any setup and check that no type-initializer exception occurs. It should also check that a few row and column lookups give the expected letters, and that ToneConverter and SyllableConverter return the same result for the same input.